In the export routine, the local variable that holds "세부계획별" or "품목별" is named `sheetName`. That name suggests it sets the worksheet name, but it only labels the current view inside the generated base file name. It should be named for what it is, so later readers are not misled. The export output must not change.

Right now the code reads the tab title from GET_TAB_TITLE(). It picks "세부계획별" when CURRENT_VIEW() equals VIEW_PLAN and "품목별" otherwise, storing that in `sheetName`. It then formats base_nm as the title, an underscore, that label, and a yyMMdd HHmmss timestamp. After that it replaces any characters that are invalid in file names with '-'. In this scope the string only goes into the file name. Calling it `sheetName` invites someone to think it drives the worksheet tab, or to reuse it for that.

I'll rename it `viewName`, since it is chosen purely from the current view. This is a local rename only. The format string and its arguments stay as they are, so the produced file name is identical. I still need to check the rest of the method to be sure `sheetName` isn't referenced further down, for example when naming the worksheet. If it is, those uses have to be updated too. No test change is needed beyond confirming the export name is the same for both views.